The multiplayer lobby's host list shows each game's name, its player counts and its comment. It never shows the host's addresses, even though they are assembled for every row. Players need to see where a game is hosted, so each row should also display its bracketed address and port list.

In ConnectToHost's row loop, each entry in array2 gets a label of name plus "connected / limit", then a space, then another space, then the comment. Between those, the code builds an `ips` string: it opens a bracket, appends each entry of array3 as "ip:port " and closes the bracket. That string is never drawn, so the work is thrown away. The fix is to draw it with its own GUILayout.Label right after the closing bracket. It goes before the existing Space and the comment, so the row reads name, addresses, comment. The comment at the top of the row should say the same.

Giving `ips` its own label keeps each piece a separate drawn element. That makes the row easy to check in order: for a local host, a test should find the title "Friday race 1 / 2", then "[127.0.0.1:25002 ]" with its trailing space, then the comment, then the Connect button. A game created with nothing typed in should still list an empty name, the addresses and an empty comment.